When the batch process that opens documents hits an error on a record, the exception is silently swallowed. The record is never counted as failed and never appears in the final result text. Failures should be reported with the record's data and the error message so users can see what went wrong.

Right now the per-record try block in TareaAsincrona_AbrirDocumentos_DoWork ends with two empty catches, one for Control_Errores and one for Exception. A failing record simply drops out. lng_id is never added to lst_Incorrecctos, and str_ResultadoFinal gets nothing for it. The summary can therefore make a partial run look clean, and unexpected exceptions leave no trace in the log.

I'll have each catch add lng_id to lst_Incorrecctos and append a block to str_ResultadoFinal. The block is a "REGISTRO ---" header, the line data from Componer_Datos_Linea(dgr), and "ERROR : " plus the message. Control_Errores is an expected business error, so its message goes straight to the user. A generic Exception is unexpected, so I'll also record it with Control_Errores.Errores_Log, using a location string that names the controller and method.

I'm not rethrowing. The loop should keep going over the remaining rows. Componer_Datos_Linea probably doesn't throw for a half-processed row, but that needs a look. A test should check that a failing row lands in the incorrect list and the report while later rows still process.